Opening the data editor view fails when it tries to sync the Execute-on-Enter toolbar button with the saved setting. That step looks the button up by a name that no button on the toolbar carries, gets nothing back, and errors on setting its check mark. The toolbar buttons also get their names from literals written in one place, while the code that finds them uses literals written elsewhere, so the two can drift apart again. The editor view should open cleanly, the button's check mark should reflect the stored ExecuteOnEnter setting, and lookups should keep finding their buttons.

Right now the toolbar builder gives each ToolStripButton a literal Name: "Home", "Back", "ToolbarTransactionRegister", "Delete" and "ToolbarStatusBar". The last one is the button wired to ToggleExecuteOnEnter. Its CheckOnClick stays False, so only code ever changes its check mark. The "WK_DataEditor" branch in another part of ucData sets that mark through MainToolStrip2.Items.Item("SQLEditor_BtnCaption_ExecuteOnEnter"), cast to ToolStripButton. No button is named that. The lookup returns Nothing and setting .Checked fails, which the comment beside that line already warns about. The cause is simply two independent string literals that were supposed to match and don't.

I could rename one of the literals so they agree. But the builder and the reader would still each hold their own copy of the name, and the next rename would break them again. I'd rather both sides fetch the name from one place: the same Compare.StringLookup.GetString entry, keyed by the same number. The builder uses that entry when it assigns the Name, and the editor view uses it when it looks the button up. Then they cannot disagree.

I'm doing the same for the other named buttons so the toolbar is consistent. The combo box and numeric box names on the ribbon side change the same way. The comment on the Home button currently quotes Items("Home"), so it has to be reworded to talk about lookup by name without spelling out a literal. Every other place that finds these buttons by name, such as Back, Delete and the transaction register toggle, still needs a look. Any of them still using an old literal would now come back as Nothing. Each GetString key also has to return a non-empty value that is unique within the toolbar, because ToolStripItemCollection returns the first item whose name matches.

A test should build the toolbar, then open the WK_DataEditor view with ExecuteOnEnter set to True and again with it set to False. It should check that no exception occurs and that the button's Checked matches the setting each time. It should also check that looking up each named button by its StringLookup name returns a ToolStripButton, and that no two buttons resolve to the same name.